Restarting the game is tested only at the level of "everything is cleared and the logo level loads". Nobody checks that a restart actually comes back up for a logged-in player. We want a restart to reach the main menu again, with the old menu gone and the same member number, so that restarting never drops or swaps a player's account.

Right now the menu tests restart and run a single frame. They then assert the loaded level is "logo" and that no GameObjects remain. That checks teardown but not the full trip back through login to the menu. Test helpers also wait for levels in a fragile way. Scene.Level waits on a flag set by ControlDialog.onStartLoadLevel, runs one frame, and then checks Application.loadedLevelName. Battle tests poll loadedLevelName by hand and then call Scene.Dialog. I'd rather track each finished load through Engine.levelLoaded and have Scene.Loaded take the named load off that record. It then returns the most recently found dialog of the requested type. All callers, including the offline bot battle here, should use it.

The new server-side test grabs the current ControlDialogMenuLine's GameObject and records CD.core.memberNo, then calls RestartGame. It runs until the level is "logo", CD.isAuthenticated() is true and a menu line exists again. It asserts the old menu object is destroyed and the member number is unchanged. The old menu-side restart test goes away, since this one covers more.